The patient view model no longer fits the reshaped patient, media and session models. It still reads members that have been renamed or moved: the patient's guid, a session's guid, a media item's guid and the preview reload call. It also casts the preview event arguments to IPreviewable to get the media guid. The view model needs to use the current model surface so the project builds again. Matching must keep working as before: media, preview and session events should update the view only when they belong to the displayed patient, session or media item.

Today the view model gets the current patient's guid from `_patient?.PatientGuid` in both the media-added and preview-changed handlers. The preview handler casts `eventArgs` to `IPreviewable` to read `PreviewImageGuid`. The session refresh decides based on `session.ModelObj` and its `SessionGuid`. The removal path finds items through `i.ModelObj.MediaGuid`. The preview update finds the item through `item.MediaGuid` and calls `UpdatePreviewImage`. All of these belong to the old shape. The patient model now exposes `Guid`. Media list items reach their identity through `Media.Info.Guid`. The session wrapper exposes `MediaSession` with its own `Guid`. The item's preview refresh is now `ReloadPreviewImageAsync`. A sibling view model is moving the same way, from `((ModelBase)_patient).Id` to `_patient.Guid`.

For the preview event I read `eventArgs.MediaGuid` directly and drop the cast. The event arguments already carry the media guid, and the cast only works if the runtime type happens to implement `IPreviewable`. If it does not, the handler throws instead of doing nothing. I also want every item lookup to go through the same `Media.Info.Guid` path. Then removal and preview changes agree on what identifies a medium. Keeping a separate `item.MediaGuid` shortcut would invite the two to drift apart.

The existing behaviour has to survive. A session wrapper whose `MediaSession` is null is still refreshed, and so is one whose guid equals the event's session guid. Events for any other session leave the displayed session alone. If no item matches the changed media guid, nothing happens. A null `_patient` still gives a null guid, so patient-scoped events are ignored. Some things still need a look. I should check whether `Media` or `Info` can ever be null on a list item, since the lookup lambdas would then throw inside the lock. I should also confirm that `ExecuteProtectedAsync` takes a task-returning delegate, so the async reload is actually awaited and logged under "UpdatePreviewImage" and not fire-and-forget with errors going unobserved.

Tests should cover four cases. First, a preview-changed event for the current patient reloads the preview of exactly the item whose `Media.Info.Guid` matches, with the given path. Second, an event for another patient does nothing. Third, removal takes out only the items whose media guids are listed. Fourth, the last session is refreshed when its `MediaSession` is null or has a matching guid, and not refreshed otherwise.